The UI test helper can only log in, so each test that needs the downloaded language or a fetched proposal has to spell out the raw tap, type and date steps itself. I want single helper calls for downloading the language and for fetching a proposal by number, mobile and date of birth, so those tests stay short and consistent.

The helper has a Login method that chains raw commands through Do: it types the user name and password and taps btnLogin. It also has Otp, which reads the OTP the server stub last stored for a mobile in state.json. Nothing covers the two steps that come after login. One is tapping downloadfileButton on the download screen. The other is filling txtAgentNO and txtMobileNo, picking a date through calicon and tapping btnProceed. Tests probably repeat those sequences inline. I will follow the Login pattern and add thin wrappers over Do rather than a new abstraction. Each wrapper returns Do's string, so callers can keep asserting on it.

The download step gets a "wait 1" after the tap, because the app needs a moment before it lands on the search screen. The date goes through the existing "date" command, and I will document it as Y-M-D. A test should log in, download, then fetch a known proposal and check that it reaches the next screen.